The IRCommonDL and HLVLLVDL data-layer classes are each declared across several source files, but every piece is written as a plain, non-partial class. The project will not build that way. The files also import namespaces that aren't needed, and a few still use the old Alvotec namespace. The goal is a clean build with the classes unchanged in behaviour.

Right now this file declares IRCommonDL as an ordinary `public class IRCommonDL : DBHelper` in Sitemaster.DataBase. Other files declare the same type the same way, and HLVLLVDL has the same problem. C# rejects a type declared more than once unless every declaration is marked partial. So the fix is to add `partial` to every declaration, keeping the DBHelper base on each, and not to merge the files into one big class. Merging would mean moving a lot of code around for no benefit. A couple of the pieces still sit in Alvotec.DataBase with Alvotec usings, and those need to move to Sitemaster.DataBase or they form a separate type.

While I'm in these files I'll drop usings that point at namespaces this data layer probably doesn't use, such as TinyIoC, Sitemaster.Helpers, ViewModels, Client.Services and APIManagers contracts. I need to check that nothing in the file still refers to them. The real test is that the solution compiles, and that the existing IRCommonDL members, such as the Save methods, still behave the same.